A fade curve read from the controller does not come back the same when it is saved without being edited. The values drift, so every load and save cycle quietly alters the user's curve. Loading the curve into the editor and reading it out again should give the same 256 values, within rounding.

FadeCurve takes the 256 bytes that RequestCurveData delivers through SetPoints and hands them back through GetPoints, and the save path uses the latter. A curve the user never touched should therefore round-trip. It probably does not, because the editor maps values to pixel positions on a control of a given size and back again, so scaling or an offset in that mapping shifts samples. A curve that does not start at zero, such as one rising from 20 to 255, would show this. I need to look at how SetPoints and GetPoints convert between byte values and control coordinates, and fix the mapping itself rather than storing the raw array beside it. Storing the array would hide the problem and leave edited curves wrong.

The test builds such a curve from 20 up to 255 across 256 samples. It sizes the control at 381 by 255, so the width is not a simple multiple of 256. It then asserts that GetPoints returns 256 values, each within 1 of the input, and names the failing sample in the message.